The "Wykaz wydruków" task (class Wydruki.Wykaz.CntrlWykazWydrukow) needs to appear in the program menu. It should be listed under the Infra module with the description "Wykaz wydruków", and the INFRA operator should be allowed to use it. No errors should be reported when the menu loads. Today nothing checks that the menu actually finds it.

The existing menu tests build a MenuProgramu from the test database and the permissions loaded for INFRA/INFRA. After calling Inicjuj they inspect the positions returned by DajPozycje and check CzyDozwolona and Wywolaj. The new printouts list is a task in the build, and a separate test file covers its data path. Nothing yet confirms that menu discovery registers it correctly. I want a test that pins this down end to end. It should find exactly one position whose Klasa.FullName is Wydruki.Wykaz.CntrlWykazWydrukow, which is why I use Single rather than First. That position's Modul should be "Infra" and its Opis "Wykaz wydruków".

The same INFRA operator should pass CzyDozwolona for it, and menu.Bledy should stay empty after initialisation. An empty Bledy means no other task in the build broke discovery either. I am matching on the class name rather than the position's index, because the order of positions probably depends on how the build is scanned. The module and description strings depend on how the task declares itself. I still need to check that they match these values exactly, including the Polish characters.